When a report fails partway through CALLAZA_m_ShowReport, for example during loading, parameter setup or export, the ReportDocument that was opened is never closed or disposed. Repeated failures leave report engine handles and temp files behind, and over time this exhausts the report job limit. The method should release the report on every path, success or error, without double-releasing it on the path that already cleans up.

Right now cryRpt is declared inside the try block, right before it is created and loaded. The only place it is released is a branch near the end that calls Dispose and Close and then GC.Collect. The finally block cleans up callaza_i_crCrystalReportViewer but cannot see cryRpt at all, so any exception thrown after the Load call abandons the document. The else branch after that Dispose/Close path probably keeps the document alive on purpose, likely as the viewer's ReportSource. I need to check that a release in finally doesn't pull it out from under the viewer there.

I'll move the declaration above the try and initialise it to null so the finally block can reach it. In the finally block I'll Close and Dispose it if it is still non-null, then null it. To keep the normal path from releasing the document twice, I'll set cryRpt to null right after the existing Dispose/Close pair. A test should force an exception after Load, perhaps with a bad parameter or export path, and check that the document gets closed. It should also confirm that the normal export path still works.